Closing the Margin Violation window ends the RMS status heartbeat. Nothing checks that opening the window again starts the heartbeat anew and shows "Ready". A reopened form that stays silent would go unnoticed, so this behaviour should be covered by a test.

When the Margin Violation form closes, OnFormClosed probably stops the heartbeat. That heartbeat is the resetreadyThread held by its portfolioList, a Portfoliolist. A second MarginViolation built afterwards has to start its own heartbeat, or its lblStatus never turns "Ready". The existing tests probably cover opening the form once. They do not cover closing and reopening, which is where a shared or static stop flag, or a thread that is never restarted, would show up. I am not changing product code here. I am adding a regression test next to the other Orders tests.

The test loads the first form as RISK1 and invokes OnFormClosed with UserClosing through TheProgram. It reads the heartbeat thread by reflection and asserts that it joins within 6000 ms, so the close really ended it. It then opens a second form as RISK1 and polls lblStatus.Text, up to 120 times at 50 ms each, until it reads "Ready", then asserts the value. Polling avoids a fixed sleep.